The private field behind the `Kartentyp` setting is misspelled as `_nKatentyp`, which is inconsistent with the public property name and makes the map-type code harder to read and search. Fix the spelling without changing how the map type is read, validated or exposed.

The settings class keeps the map type in `_nKatentyp`, while the public getter is called `Kartentyp`. The loader reads "Maptype" from the reader, casts it to int and resets anything other than 1, 2 or 3 to 2, the same value the field starts with. The behaviour is fine; only the field name is wrong. Searching for "Kartentyp" finds the property but not its backing field, which is probably how the typo has survived.

I am renaming the field to `_nKartentyp` everywhere it is used in this file: the declaration, the getter, and the read and validation block. I am leaving the public property name and the "Maptype" key alone so callers and stored settings keep working. The field is private, but I still want to search the project for the old spelling in case any other code uses it. No new test is needed. A load test with values such as 3 and 7 should give 3 and 2, the same as before.